The Navigator code spells out fully qualified names like System.Text.RegularExpressions.Regex, RegexOptions and System.Text.StringBuilder every time it uses them. This makes the matching, search and IL-listing code noisy and harder to read than the rest of the file. The names should read as short type names, and behaviour must stay exactly the same.

In Navigator, Matches takes a nullable System.Text.RegularExpressions.Regex. Search builds one with RegexOptions.IgnoreCase inside a try/catch that falls back to substring matching. The method that lists IL builds its text with a fully qualified System.Text.StringBuilder. The file already imports System, System.Collections.Generic, System.Linq and the dnlib namespaces, so the long forms are just inconsistent. My plan is to import System.Text and System.Text.RegularExpressions at the top and shorten those five uses. Global usings or type aliases are the other option, but plain using directives match how the file already brings in dnlib.DotNet and dnlib.DotNet.Emit.

The one risk is a name clash. dnlib.DotNet or dnlib.DotNet.Emit might expose a type called Regex or StringBuilder, which would make the short names ambiguous. I doubt either does, but the build will settle it. Nothing else changes: the unanchored case-insensitive pattern, the catch-all fallback, the "; no body" marker and one line per instruction all stay put. No new test is needed. The existing search and IL-listing tests should pass unchanged, and I'll still check that an invalid regex query falls back to substring matching.